A terminal test's keypad can still pop up later in another test. Stopping the terminal's timer before closing the form does not help, because the timer is re-armed after each dialog. The test run needs to stay isolated, so nothing from this test may fire after it ends.

Right now, the handler for frmNumericKeyBoard clicks btnCancel. It then posts a delegate that reads the non-public tmrTimer property through reflection, calls Stop on it, and closes ui. The idea was that the terminal would close with its timer stopped. But the terminal re-arms tmrTimer after each dialog returns, so the Stop gets undone once the cancelled keypad's dialog unwinds. As far as I can tell, tmrTimer is also not among the form's components, so ui.Dispose() never disposes it. The timer therefore keeps ticking after the test and can open a keypad inside some later test.

Stopping it at a different moment would still race with the re-arming. So the plan is to post only ui.Close from the handler. Then, after ShowDialog returns, I fetch tmrTimer through the same reflection and Dispose it, before ui.Dispose(). A disposed timer cannot be restarted by whatever the form does next. The existing assertion that drv.Pending equals 0 stays as it is.